In the multicam clip-building code, the local variables holding the clip's import start and end are named `imports` and `importe`. These names are cryptic and easy to confuse with each other. They should be renamed to clear, readable names, with no change in behaviour, so the offset and clamping logic is easier to follow and review.

The method adds `groupOrigin` to `groupStart` and to `groupEnd` to get the import start and end. If the start is negative, it pushes `groupStart` forward by that amount and clamps the start to 0. It returns null when the end is not past the start, and otherwise builds a `Clip` with `StartFrame` and `DurationFrames` taken from those two values. The logic is fine, but `imports` reads like a plural noun, and `importe` looks like a typo. That makes the comment's worked example (origin -40, groupStart 10) harder to check against the code.

I'll rename them to `importStart` and `importEnd`, which mirror `groupStart` and `groupEnd`. It is a pure rename inside the method. Each use needs updating: the clamp, the early return, and the `Clip` initializer. The `TrimStartFrame` computation still uses the adjusted `groupStart`. Existing multicam tests should pass unchanged. A test for the negative-origin case (start at 0, trim computed from the shifted group start) would confirm it.